The dungeon tests do not yet check that the dungeons really play. The tower's hard floor is never entered: the test switches back to the normal floor and only checks that the shared level loaded. Resetting a cleared tower floor is expected to cost a flat 20 diamonds, but the price should depend on the player's level, and the confirmation should show that price. The Samsara (Jiudao) party path has no coverage for a matched party entering, clearing it and paying a level-based reset. These paths need to be covered so the prices and fights cannot silently drift.

Today the tower test taps the hard button and checks that the title reads "龙城一层·难". It then taps the normal button before starting and waits only for the loaded level to be "Fuben01" with sceneID 5101. The hard floor's own scene is never entered, and nothing checks that a player or a monster exists. The reset test expects the diamond count to drop by exactly 20. It never reads the confirmation dialog, so the price shown and the price charged are never compared. Samsara has only the waiting and quit test, which checks that the player stops waiting for a party dungeon. No party ever enters a path, and no reset is checked.

I want each check to test what the player sees. For the tower, I drop the switch back to normal and start the hard floor directly. I wait for sceneID 5201, an object tagged "Player", and exactly one monster from Pve_Mgr.GetAllMonsters(). A level name alone would also pass for a scene that loads empty. A live player with its single monster shows that the hard floor's scene is really set up. That matches the pattern the Hero Kill test now uses for its boss scene, which waits on sceneID, the Player tag and a monster count of one.

For the reset price, the rule I'm pinning down is level / 5 * 25 for the tower. At level 20 that gives 100 diamonds. I assert the dialog text "重置全部需要100钻石" before confirming, then check that diamonds fall by 100. Reading the message first ties the charged amount to the quoted one. A fixed delta alone would let the two drift apart. With integer division a level that is not a multiple of 5 would round down. Level 20 is a clean multiple, so the test does not depend on that rounding, and I note that an off-multiple level may deserve its own case later.

The Samsara case needs a second player. I enter at level 29 as "轮回者" and tap start at the Jiudao hub. I wait until IsWaitingPartyDungeont() is true, then bring in an OtherPlayer. It enters scene 1, sends 625 with path 5301, and waits for 629. I accept the prompt with SkillHome.Yes(), and the partner sends 624. Then I wait for scene 5301 with the Player tag and one monster. I dispose of the partner before the fight so it cannot keep the scene busy. Then I beat the monster, wait for isTodayCompleteFb(5301), and leave. The packet ids and their order are my reading of how matching should go, so I still need to check them against the server harness before relying on them.

The Samsara reset costs the level itself, 29 diamonds, with the text "重置所有需要29钻石". The wording differs from the tower's "重置全部", and I keep each message exactly as its screen shows it. I assert the final diamond count is 71, so this role probably starts with 100 diamonds. That is worth a look in the role setup, or I should capture the count before the reset as the tower test does. I add a one-tick GameHarness.Wait after reopening the window, since the completion state may not be drawn yet when the reset is tapped.

Other code changes alongside these expectations. The server side must charge and quote the level-based prices, and entering the hard tower floor and the Samsara path must build a scene with its monster. The tests should pin down all of that: the scene id, one monster, the completion flag, the exact dialog text and the exact diamond change.